NoInternals silently drops valid attributes. When the input mixes attribute kinds and a non-T item comes before some T items, those later T items never appear in the result. It should return every non-internal T in the input, sorted by Index, wherever each one sits in the sequence.

Right now NoInternals walks the list, casts each element to T with "as", and breaks out of the loop on the first null. The doc comment admits this: only the leading run of T items is gathered. For attribute lists from reflection, ordering is not something callers can rely on, so a single unrelated attribute (or a null entry) early in the sequence quietly hides every T after it. I'll change the break to a continue so non-T entries are skipped. Filtering for the wanted type is clearly the intent, so I prefer that to pre-filtering with something like OfType. I'll also update the summary to match.

Nothing else about the behaviour changes. A null list still returns TYPE<T>.EmptyArray. Items that are not XmlItemAttribute, or are one with Internal false, are still kept. Sorting by Index still happens after the loop. Callers that passed homogeneous lists see identical results. Callers that relied on the early stop would now get more items. That seems unlikely to be intended, but the call sites probably deserve a quick check. A test should feed a mixed sequence where non-T items and null entries come first, then T items, some of them internal. It should check that every non-internal T comes back, ordered by Index.